The bitmap export in the ElneTro namespace does not compile: its LockBits call passes a lock mode that does not exist as written. The method should lock the whole output bitmap for reading and writing so the raw pixel data can be copied in and the image produced.

The code builds a 24bpp Bitmap scaled by bloatFactor in both dimensions, locks the full rectangle, copies rawList_ into Scan0 with Marshal.Copy, and then unlocks it. The lock-mode argument is written as ElneTro.ReadWrite. ElneTro is the namespace, not the lock-mode enum, so the reference probably does not resolve and the build fails at this call. It looks like a namespace-wide rename that replaced the System.Drawing.Imaging enum name by mistake.

The fix is to pass ImageLockMode.ReadWrite. That is the enum LockBits expects, and it sits in the same namespace as the PixelFormat already used here, so no new using directive should be needed. I could narrow the mode to WriteOnly, since the code only writes into the buffer. I keep ReadWrite because it was clearly the intent and I don't want to change behaviour while fixing a build break.

Because the same rename may have hit other spots, I still need to search the project for other stray ElneTro.-qualified enum members. A test should render a small known buffer and check that the output bitmap's pixels match the input bytes.